When no configuration file is found in the usual place, the DTM configuration lookup falls back to a path that names the config folder itself, not a file. The existence check then fails and the lookup returns nothing. The fallback should find DTM-Configuration.xml. Separately, the export call site that uploads online data should compile against the device driver interface actually returned.

In the fallback branch, configfile is built as Path.Combine(withoutDev, @"config"). That is a directory, so the File.Exists check that follows is false. As the existing comment admits, the fallback therefore returns null and a configured DTM never gets its settings from that location. The neighbouring branch already works with the file name DTM-Configuration.xsd, so the obvious fix is to point configfile at DTM-Configuration.xml under withoutDev. I could instead search inside a config subfolder, but nothing suggests the file lives there, and the stale comment can simply go. The odd String.Empty != literal guards are always true; I'll leave them alone.

In the callExport path, GetDeviceDriver's result is typed as IDriverManagement. I'll type it IDeviceDriver, which probably matches what GetDeviceDriver returns now. I still need to check that PerformUploadFromDevice is on that interface. A test should put DTM-Configuration.xml in withoutDev and assert that the lookup returns that path, not null.